In the bullhorn/broadcast handler of GameUIButton, the local holding the seconds remaining on the broadcast buff is called `lastSecond`. That name suggests "the final second" rather than "time remaining", which makes the expiry check harder to read. The name should say what the value means. Behaviour must not change.

The handler takes `CloudEndTime` minus `UnbiasedTime.Instance.Now()` in ticks, wraps it in a TimeSpan and casts TotalSeconds to int. If that value is zero or negative, it resets `CloudEndTime` to now, so the buff's hours are counted from the present and not from a past time. The comments already describe the value as seconds left. The name `lastSecond` fights with them and reads like a timestamp. I am renaming it to `secondsLeft`, which matches the comments and the `<=0` check.

This is a pure rename inside one method. The expression, the cast, the `<=0` boundary and the reset branch stay the same. I still need to check the rest of the method for later uses of `lastSecond` so none is left dangling. The compiler will catch any I miss. A test only needs to confirm unchanged behaviour: an expired end time is reset to now, and an active one is left alone to be extended.